When an older model is opened, key operations that list their columns in the Data Modeler "KeyList" property should end up with dependency relations to those columns. Nothing checks this today, so a regression could silently lose or duplicate key columns. We want it pinned down, including unknown IDs, repeated opens, and the cleaned-up KeyList value.

Opening a model through the application's open-model event is where old models are probably upgraded: a key operation whose KeyList holds comma-separated unique IDs should get one dependency per column it resolves, with the column as supplier. I can't see the upgrade code from here, so I'll express the behaviour as a test against the fake host rather than changing anything in production code. The fixture mirrors the existing tests: a PlatformHost, a category "S_0" with table "T_0", a column "C_0" and a key "PK_T_0". I set PetalVersion to 50 so the model counts as old, and write "ForceSave" = "yes" under the Rose preferences key, deleting it in a finally block so other tests and the user's registry stay clean.

The edge cases I care about are that an ID that doesn't resolve to anything ("0000DEADBEEF") is dropped instead of creating a broken dependency, and that firing FireOpenModel twice doesn't add a second dependency. So the test asserts exactly one dependency, that its supplier is the same column object, and that KeyList is rewritten to hold only the column's own unique ID.